In UpdateDiplomaticScanView on GalaxyStarSystem, several locals carry generic numbered or type-derived names, such as galaxyPosition and galaxyPosition2, or curvedLineToRender and curvedLineToRender2. The method compares the star system's own position against an empire's home-system position, and it both creates pooled lines and reuses them. With these names it is hard to tell which position is which, or which line is new and which is reused. I want the locals renamed to say what they hold, with no change in behaviour, so the method is easier to read and to review safely later.

UpdateDiplomaticScanView reads base.Node.GalaxyPosition into a local named galaxyPosition at the top of the method. Inside the per-agency loop, when the agency has a HomeSystem, it reads that system's position into galaxyPosition2. It then sets isHomeSystem by comparing X and Y between the two. Further down, the method grows diplomaticCurvedLineToRenders until it holds more entries than usedLineCount. Each entry it creates there is held briefly in curvedLineToRender. It then takes the entry at usedLineCount into curvedLineToRender2, calls Init on it, and shows it only when it is not already Visible and isHomeSystem is false.

Nothing here is broken. The problem is that the names hide intent. "galaxyPosition" versus "galaxyPosition2" does not say which one is the node and which is the home system, and the home-system check depends on exactly that distinction. Likewise, "curvedLineToRender" and "curvedLineToRender2" make the freshly created pool entry and the reused entry look interchangeable, when one is only added to the list and the other is the one that gets Init and ShowLine.

I am choosing names that follow the roles already described in the nearby comments. The node's position becomes nodeGalaxyPosition and the home system's becomes homeSystemGalaxyPosition. The line created only to grow the pool becomes createdLine, and the indexed line that is initialised and possibly shown becomes diplomaticLine, which matches the list name diplomaticCurvedLineToRenders. I could also restructure the comparison into a helper, or fold the creation into the indexing step. Both would change control flow and widen the review for no gain, so this change stays purely a rename.

The edge cases are about not changing semantics by accident. The comparison must keep the same operands on each side: the home system's X against the node's X, and the same for Y. The while loop condition `usedLineCount >= this.diplomaticCurvedLineToRenders.Count` stays untouched. The visibility condition `!diplomaticLine.Visible && !isHomeSystem` must still refer to the indexed line, not the one just created. Every later use of the outer position variable in the method also has to pick up the new name. The compiler will catch any use I miss, because the old identifier will no longer exist. These are locals, so nothing outside the method is affected.

No new test is strictly needed, because behaviour is identical. If there is coverage for the diplomatic scan view, it should still pass and should pin down two things. First, a star system that is an agency's home system never gets ShowLine called for its lines. Second, a non-home system reuses pooled lines rather than creating new ones on repeat updates, so the list count stays stable across calls.